In the line-drawing class, the field that sizes the vertex array and is passed as the count to the line draw call is named as if it counted lines. It actually counts vertices, two per segment, so a comment next to the draw call has to warn readers about the mismatch. The name misleads anyone who reads or copies this class, and could lead to an off-by-two-times bug. The field should be named for what it holds, consistently wherever it is set, read or copied, and the draw call should then read clearly without that comment.

Today ImvLine keeps a protected int called m_lineCount. The loader resets it to zero and then, for each polyline, adds Math.Max(pointCount - 1, 0) * 2. That is two vertices for every segment, with no segments for one point or none. The loader sizes m_rect as m_lineCount * 2 floats, one x and one y per vertex. The draw path passes m_lineCount straight to DrawArrays with Lines mode, where the count argument is a number of vertices. The copy routine copies it from srcLine. So the value is a vertex count everywhere, and only the name is wrong. The comment above DrawArrays exists only to explain this.

I could keep the name and lean on the comment, or change the arithmetic to store segments and multiply at each use. Either keeps the code harder to read, and the second touches logic that works now. Renaming to m_vertexCount fixes the meaning at the source without changing behaviour, and the explanatory comment then has no purpose, so I drop it. The comment in the loader about n points giving n-1 segments and 4 points giving 6 vertices stays; it already describes vertices. This fits the broader naming cleanup going on elsewhere, such as m_isEditTextCursor and texId.

The field is protected, so a subclass may use the old name. I still need to search the project for m_lineCount and update any derived class. Nothing at runtime should change. A test would load a file with polylines of zero, one and four points. It should check that the count is 6, that m_rect holds 12 floats, and that a copied line carries the same count.